The "Cite a book" menu form (Bookmenu) uses names that make the code hard to follow. The introduction/prologue/epilogue link is called "intri", which looks like a typo. The anthology handler has a generic name, LinkLabel2LinkClicked, that says nothing about what it opens. The layout code also mixes base. and this. when setting the form's own properties. The goal is clearer, consistent naming, so that maintainers and tests can refer to each menu entry by a meaningful name. What each link shows and how it behaves should not change.

Right now Bookmenu declares a LinkLabel field named intri. Its Name property is set to "intri", and its LinkClicked event is wired to IntriLinkClicked, which creates an Introduction form, sets its MdiParent to Program.myForm and shows it. The anthology link's handler is LinkLabel2LinkClicked, a generic name probably left over from a default. Apart from those, the handlers follow a clear pattern, such as ReferenceLinkClicked for the reference field. The two odd names break that pattern, and "intri" looks like a misspelling of intro, which makes the field harder to search for and easy to mistype.

I'm renaming the field to introduction and the handler to IntroductionLinkClicked, with the control's Name string changed to "introduction" to match. The anthology handler becomes AnthologyLinkClicked. The label text "Intro./Prologue/Epilogue, etc.", its location, size and TabIndex 12 all stay as they are, so nothing changes for the user.

One catch is that the Name string is not purely cosmetic. Code that looks controls up by name will see the new value. The test data for the citation rows keys each case by a control name string, and its "intri" row has to become "introduction" in step with this. Any other code that finds controls by string, such as a Controls lookup or a reflection helper, still needs a look to make sure nothing else expects "intri". A local variable inside IntroductionLinkClicked is also called introduction. It shadows the new field within that method. That is legal C#, and the handler only uses the local, so the behaviour is the same. I'll leave the local as it is, since renaming it is not needed for clarity.

In InitializeComponent, the form's own members are set through base., for example base.SuspendLayout, base.AutoScaleDimensions, base.Controls.Add and base.Name. Others, such as FormBorderStyle, MaximizeBox and Text, go through this. Bookmenu does not hide any of these members, so base. and this. refer to the same inherited members. Switching them all to this. is purely a consistency fix and matches how the designer normally writes this code. I'm keeping the order of the Controls.Add calls exactly the same, because that order sets z-order.

I considered leaving the field name and only fixing the handler names. But then the Name string and the test key would still read "intri", and the confusion would stay wherever the name shows up. Renaming all of it together keeps the field, the control Name and the handler aligned, like the other entries.

For tests, the parameterized citation rows should keep producing exactly the same output for the introduction case, "Doe, Jane A. Introduction. [u]Rivers[/u]. By John B. Smith. …", now found under the key "introduction". If the harness locates the control by Name, the test also confirms the rename reached the designer code. It would be worth making sure that the anthology link still opens the Anthology form through the renamed handler, and that no row still refers to "intri".